The fractal indicator's "HHV of Up Fractal" and "LLV of Down Fractal" outputs use Navy and Maroon colours. Those names don't match the colour set the rest of the library is moving to. The outputs should keep their same dark blue and dark red look. They should also stay consistent with the trading systems that re-expose these outputs.

Right now the indicator gives DisplayUpFractal the colour OutputColor.Navy and DisplayDownFractal the colour OutputColor.Maroon. Both are drawn as Points with Thickness 3. Across the codebase, output attributes are being aligned to a different set of colour names, so Navy and Maroon should give way to DarkBlue and DarkRed. The trading systems that wrap this indicator re-declare the same two outputs under the same labels, and they change in step. The PPO indicator moves its Navy and Maroon outputs the same way. I'll swap only the colour names. Labels, the Points style and thickness stay as they are, so the plots keep their meaning and their rough hue.

A compile check against the OutputColor enum is the real test. A quick check that both outputs still carry the expected colour and style would guard against drift between this indicator and its wrapping systems. Other remaining uses of Navy or Maroon in unseen files probably need a look too.